In the main menu, choosing Survival reveals a "SurvivalPlay" play button, but tapping it does nothing, so a survival run can't be started from the menu. Tapping it should start the survival level the same way other menu buttons trigger their actions.

The scene builder currently creates play.PlayButton with HiddenObj("SurvivalPlay", t). That gives an inactive object with nothing wired to it. The Campaign, Survival and EpisodesBack entries are built with MenuButton, which hooks them to a handler on play. The survival play button is the only one without a handler, so a tap does nothing. The fix is to build it with MenuButton, pointing at play's "LoadLevel", and then call SetActive(false) so it still starts hidden. BackButton already follows this pattern. I assume onSurvivalSelected is what reveals the button, and I should check that LoadLevel exists on that component with a matching signature.

A test should start from SceneMenu, tap Survival and then SurvivalPlay, go through the Next taps, and assert that the loaded level is IntermediateScene. From there it can keep playing to check that bosses arrive one at a time and that the run ends in a loss when the player dies.